When a school account signs in, its school, courses, free licences per course, teachers and classrooms are never fetched. The school's home and screens rely on that information, so they have nothing to show. Sign-in for a school should load this data before reporting success.

Right now SchoolRequests only has the report-mail request. Nothing asks the server for the signed-in school's data. AuthenticateAccount therefore finishes without filling AccountData.SchoolInformation, and the test has to build that information by hand. I want a GET request on RequestPaths.LoginPaths.GET_SCHOOL_DATA that returns the school, its courses, licences keyed by course, teachers and classrooms, decoded through ReadData. On a refused request the caller should still get something usable. So the response class starts with empty arrays and an empty dictionary, which means no school and empty lists rather than nulls. The callback is invoked null-safely.

In AuthenticateAccount, when the profile name is "School", I call this request and copy the fields into LoginSchoolInformation before invoking the login callback, then return early. That way the caller only hears about success once the school data is in place. The test should sign in as a school and check that the classrooms and courses come from the server. The language-restoring helper and the home-building helper make that test easy to write.